Computer-controlled ships ignore bonuses. When a bonus is offered close to an AI ship that has none in use, the ship should head for that bonus instead of its usual objective. This makes AI opponents and teammates play closer to the way humans do. A match test should cover this.

Today the match test confirms that when a ship takes the ball, its SimpleAI2D objective becomes the opposing team's goal. Nothing checks how AI ships treat bonuses. The bonus spawners under "BonusSpawners" probably offer bonuses on a timer, and the AI probably never looks at them. I want the objective selection to prefer a nearby spawner whose bonus is available, but only while the ship has no bonus in use. The AI side and the bonus-availability check still need a look; I'd rather target the spawner transform than the bonus object, because the bonus instance appears and disappears.

For the test I reuse the existing match state. I force BonusSpawner1's _timer to 15 so that it spawns, and I pick the first ship of the team without the ball, so the ball carrier's goal rule doesn't interfere. I let one frame pass, then place that ship 3 units from the spawner. After one more frame, its Objective must be the spawner's transform. One edge case is picking up the bonus: the bonus's light has to turn off as well, so that a taken bonus does not still look offered.